When native code raises a video streaming update, the managed listener's callback currently runs while a shared lock is held. A slow or re-entrant handler can stall or deadlock other callbacks and listener registration. The handler should run without that lock held.

Right now SwigDirectorVideoStreamingUpdate takes the lock on swigHandles, looks up the GCHandle for cPtr, and calls videoStreamingUpdate on the target, all inside the lock. Any user code in that handler therefore runs while swigHandles is locked. That lock is probably also taken when listeners are created, disposed or dispatched on other threads. A handler that blocks, waits on another thread that needs the lock, or is slow will hold up everything else. I only need the lock for the dictionary lookup. So I read the target inside the lock, release it, then call the handler outside.

A null target still has to be handled, since the handle's target may be gone. I keep a plain null check in place of the old conditional access. The cast changes from "as" to a direct cast. That only differs if the target is some other type, which should not happen. One edge case: the proxy could be disposed right after the lock is released but before the call. The local reference keeps the object alive, but I should check that videoStreamingUpdate copes with a disposed proxy. A test should show that a handler can take the lock on swigHandles, or register a new listener, from inside the callback without deadlocking.